A brand-new player (no saved options yet) should start with the default options: AI opponent on, 3 health, 1 multiball, 3 pickups. Today getOption does not return those defaults. Also, deleting a custom level should remove it from the level list too, not only from storage.

When no "options" dictionary exists, the defaults Hashtable is filled with GameOptions enum values as keys and saved through P31Prefs.setDictionary. Reads probably look options up by the option's string name, and a saved dictionary probably comes back with string keys anyway. So enum-keyed defaults never match, and a new player does not get 1, 3, 1, 3 back from getOption. I would rather write the keys as ToString() than teach getOption to accept enum keys too. String keys give one key form whether the table is fresh in memory or reloaded from prefs. A test should start a Game on a new data folder and check getOption for AGAINSTAI, HEALTH, MULTIBALLS and PICKUPS.

The deletion path removes the level from customLevels but leaves levelsArray untouched. Whatever reads levelsArray, and probably setCustomLevels itself, still sees the deleted level. I'll clear levelsArray and rebuild it from customLevels' values instead of searching for the matching entry. The catch is that Hashtable key order is unspecified, so the rebuilt list may come out in a different order. Callers that depend on list order still need a look.